Saving an equipment characteristic value of list type fails when the client sends no list selections. The request ends in an error instead of being accepted. This happens on both save paths for these values. A list-type value with no selected items should be saved without error, since an empty or omitted selection is a legitimate state for users to submit.

In both places where a characteristic value is persisted, the code checks whether `entity.Caracteristique.TypeValeurCaracteristique` is `TypeValeurCaracteristique.Liste`. If it is, the code copies `dto.EquipementValeurCaracteristiqueListes` onto the entity and then iterates it with a `foreach`, looking at each item's `CaracteristiqueListe`. When the payload leaves that collection out, it probably arrives as null. The `foreach` then throws a null reference exception, and the whole request fails.

I can fix this at the loop by coalescing the collection to `Enumerable.Empty<EquipementValeurCaracteristiqueListe>()`. That way a missing collection means "no selections" and the loop simply does nothing. I prefer this to assigning an empty list to the entity. Replacing null with a new list could change how the ORM treats the navigation property, and I don't want to alter what gets assigned. A guard clause or early return would also work, but it would make the control flow harder to follow. The same edit is needed in both blocks. `System.Linq` has to be imported, and I still need to check that it is. Tests should cover both save paths with the list-type characteristic and a null collection, and confirm that a non-empty collection still gets its per-item handling.